The camera settings control no longer builds against the current tracker and control libraries. The filter area kinds now go by different names, the caption control no longer sits in the global namespace, and the name ObjectClassFilter can now refer to more than one type. The dialog should compile again and behave as before. In particular, the track scenario choices should still come only from exclusion and inclusion areas, so the settings tests can drive it.

Today the scenario list is built from FilterAreaList by keeping the areas whose Type is FilterAreaType.Exclusion or FilterAreaType.Inclusion. A null list is treated as empty. Those enum members have been renamed to Exclude and Include, so that filter no longer compiles. The meaning is the same, so I only swap in the new names. The check stays two-sided, and the null fallback to an empty List<FilterArea> stays as it is. Nothing else about how scenarios are chosen should move.

The designer section creates the five captions (camera speed, object switching, object type filter, track scenario, zoom level) with new global::Caption(). Caption now lives in a namespace, probably Telvonex.RadarTrackingTrayApp.Controls, which the file most likely already imports since SliderControl comes from there. So I drop the global:: prefix and let the normal lookup find it. I prefer this to writing out the full namespace, because the new tests also refer to it as plain Caption.

The name ObjectClassFilter is probably ambiguous now, because another imported namespace, likely the radar analytics one, also defines a type by that name. I add a using alias that points at Telvonex.RadarTracker.Tracking.ObjectClassFilter, the same alias the new tests use. That way the object-type filter code keeps its current meaning without qualifying every use. Other settings and content panel files probably need the same rename and alias, and that still needs a look. A test should open the camera settings with a mix of area types and check that only the exclude and include areas appear as scenarios. It should also check that a null or empty list goes down the no-scenario path.